The QueryMessage wrapper for the SDMX v2.0 message schema still refers to the LINQ to XSD runtime types under `System.Xml.Schema.Linq`. The runtime the project now builds against, and the other generated classes alongside it, use `Xml.Schema.Linq` instead. As a result, this file no longer matches the rest of the generated code and will not compile against that runtime.

QueryMessage needs to bind to the same runtime as its siblings. Its behaviour should stay the same: loading, parsing, saving, cloning, casting from an XElement, and the metadata it reports. That keeps SDMX query messages usable alongside the other schema classes.

QueryMessage is a thin root-element wrapper. It holds a QueryMessageType in ContentField and delegates everything to it. Every runtime type it touches is written fully qualified with a `global::System.Xml.Schema.Linq` prefix:
- the base class XTypedElement and the IXMetaData interface;
- XTypedServices for Load, Parse, Save, ToXTypedElement, GetCloneIfRooted and SetName;
- SchemaOrigin, ILinqToXsdTypeManager and ContentModelEntity.

The explicit interface implementations also name IXMetaData through that same prefix. So every one of those references points into a namespace the referenced runtime no longer provides.

The neighbouring generated classes settle which namespace is right. MetadataSet derives from `Xml.Schema.Linq.XTypedElement`. TargetValuesType and DimensionType import `Xml.Schema.Linq` and use XTypedServices, XTypedList, ContentModelEntity and IXMetaData from it. QueryMessage has to agree with them for two reasons:
- It must resolve against the same assembly.
- Its Content property is a QueryMessageType, and GetCloneIfRooted's result is cast back to QueryMessageType. Both only work if QueryMessageType and the wrapper share the same XTypedElement base. A mismatch would be a type error, not just a naming issue.

I'll replace the prefix in place and keep the `global::` anchor rather than switching to a `using` directive. The file is already written in fully-qualified generated style, and keeping that form keeps the edit mechanical and easy to review. The anchor also matters more now than before. A bare `Xml.Schema.Linq` inside the `Org.Sdmx.Resources.SdmxMl.Schemas.V20.Message` namespace could in principle bind to some nested `Xml` namespace if one ever appears, whereas `global::Xml.Schema.Linq` cannot. I considered a namespace alias at the top of the file, but it would add a second style to the file without real benefit.

The edits I need to get exactly right are the explicit interface implementations. Both the return type and the interface qualifier change together, for example `global::Xml.Schema.Linq.IXMetaData.TypeOrigin` returning `global::Xml.Schema.Linq.SchemaOrigin`. If one member is missed, the class will fail to compile. The Clone override's return type must also match the base class's new XTypedElement, or the override won't bind.

Some things stay as they are:
- References to `System.Xml.Linq` (XElement, XName), `System.Xml.XmlReader`, `System.IO` and `System.Diagnostics` are untouched, because those are genuine framework namespaces.
- The type manager reference, `Org.Sdmx.Resources.SdmxMl.Schemas.V20.compact.LinqToXsdTypeManager.Instance`, stays as it is. That type manager probably needs the same namespace update itself, but that is for its own file to handle.

I'll search the project for any remaining `System.Xml.Schema.Linq` text before considering this done.

On testing, the build is the first check. Beyond that, a test should parse a small QueryMessage document with Parse and confirm it through the explicit XElement cast. It should save it to a TextWriter and compare the output, and clone it and confirm the clone shares no XElement with the original. It should also read IXMetaData.TypeOrigin as SchemaOrigin.Element and check that LocalElementsDictionary comes from the inner content. Those together pin down that the wrapper still behaves the same on the new runtime.